BlackOilCalibration is a single closed class, so hand-written logic cannot sit alongside its generated domain-model code without editing that code. It should be extendable from a companion source file. Its generated files should also stop carrying using directives they no longer need.

Today BlackOilCalibration is declared as a public abstract class deriving from ModelItem and implementing IBlackOilCalibration, all in one declaration. Any extra behaviour would have to go into this file, which mixes hand-written code with attribute-heavy model code marked ExcludeFromCodeCoverage. Declaring it partial lets a second file add members while keeping the same base class, interface, attributes and the internal constructor that takes IDomainObjectImpl. A wrapper or an extension class is the other option, but neither could reach internal state as naturally. Any other part must also be abstract-compatible and must not redeclare a conflicting base.

With the Toolkit.Xml import in this file probably unused, I drop it. The same goes for the Eventing, Exceptions, Factory and EventData usings in the sibling StandardDomain files. The test to run is simply that the project builds and that BlackOilCalibration's existing behaviour and serialization are unchanged.